Pressing the reversal button with no document loaded shows the confirmation dialog, and answering Yes then fails because there is no document to reverse. With nothing loaded, the action should do nothing and no reversal should be attempted. The same applies to every document form with this button.

Today btnReversal_Click builds the confirmation box and calls XtraMessageBox.Show. On Yes it calls createReversalDocument with _settings.UserIdx and _documentHead.document_head_id. Nothing checks _documentHead first, and the summary comment even says so. If the form has no document head loaded, a Yes reads document_head_id through a null reference. Cancel or closing the box already does nothing.

I'll put _documentHead != null at the front of the condition, ahead of the Show call. Because of short-circuiting, the dialog then doesn't appear at all when nothing is loaded, so the user is never asked to confirm an action that can't run. The alternative is checking after Show, which one sibling form would effectively do with the same guard, because it stores the result first. That still prompts needlessly, but it is equally safe. The other reversal forms need the same guard. I'll also reword the summary so it no longer says the null isn't checked. A test should confirm three things: with a null _documentHead, createReversalDocument is never reached; with a loaded head, Yes creates the reversal; and with a loaded head, Cancel does nothing.